The test harness can boot GameSystem and drive the daily print and divination on their own, but it cannot bring up the MyRoom scene the way a real login leaves it. That means nothing checks job 6: after login the room should load, announce a new title, rebuild the title list from the server's answer, show today's fortune and print once, read the saved battles, and settle in its main state. I want a test of that whole flow. Wiring that tests currently repeat by hand, like the daily print prefab, should come with the boot.

Today Boot starts the host, creates the game data, sets the session key, loads the texts and pools the "Room" scene. It then runs Curves over the header, which gives each MoveCurveAnimation a 0.3 s curve and each SpriteNumber a digit sprite, and builds the fade controller's black backdrop. That is enough for the header, the fade and the popups. It is not enough for the room. The room needs the things the loading scene leaves behind: the user's master rows and defaults, the first-login flags, an empty equipment cache, no term ranking result, a notice banner, the sound tags, the texture list, and the room atlases bound from an archive. It also needs a registered scene whose objects wake in the order the scene file wakes them.

I'll keep the loading scene's work in its own login step rather than in Boot, because the daily print and divination tests don't want that state. The atlases come from a small zip named room.cpk in the folder. Its entries are empty, so they give blank images. It is bound through GameSystem.binder.BindCpk on the scene controller, with a few frames run afterwards so the coroutine can finish. The texture list, however, belongs in Boot. Both the tags and the file names are fixed strings, and loading them is harmless for every test. The daily print's sheet prefab also moves into Boot. The print test builds it by hand now, and the room shows the print at login, so both tests need it.

The widget patching has to grow, so Curves becomes Wire. When the harness fills a serialised field typed ButtonTemplate, it probably puts the plain base class there, while the real prefabs carry a DecisionButton with its sprite. Wire should swap any exactly-typed ButtonTemplate it finds for a DecisionButton on the same object and add a UISprite if one is missing. The swap has to check the exact type: subclasses are already the right kind and must be left alone. The SpriteNumber lookup also needs a null-conditional, because a field may be unset and would otherwise throw. PageNumList needs the same treatment for its icon sprite, and its left and right arrows need sprites of their own.

For the scene itself I'll register MyRoom with a hidden UI Root holding its header, footer and center anchors. Beside it go the MyRoomController and MyRoomState, the controller's materials, the divination prefab, and a manager prefab. Inside the manager sit the menu (page list, two pages, present and profile buttons, six menu buttons and six badges), the reserve battle, the avatar view, a bare arcana book, the zoom avatar, the notice with its banner, and the reward popup. Then come the CharacterCoordinator with an avatar texture, and the GameSystemInitializer pointing at the root and controller with use_launcher_ set. They are activated initializer first, then coordinator, then room. OK buttons that sit in hidden windows go under those windows, so they wake only when the window opens.

A few more things come with this. Boot resets the connect server addresses before it starts, so that whatever an earlier test set does not leak in. The fortune test should set daily_fortune as login would store it, instead of calling the user update. I also want a Tap helper that waits until a button is active, has flag 1 and no fade is running before it clicks. The room's buttons only take taps once their layer is current.

The new test should log in, serve a notice banner file from a cdn folder, register MyRoom and load it. It should then assert that the new title is announced, that the title list is rebuilt from the server's with page and sort 0-based, that the fortune and print each show once, that the saved battles are read, and that the state machine reaches its main state.